The method that upgrades the OPD insurance stored procedures reuses a single StringBuilder for every procedure in turn. After the first one, each later procedure's script goes out with all the earlier scripts still in front of it, so the batch repeats old drop/create statements and probably fails or leaves procedures missing or wrong. I want each stored procedure block (claim code insert, registration, claim code select, claim code master, SSF scheme and scheme product, and the rest) to send only its own SQL. Then the structure update runs cleanly and can be run again on any database.

The method builds several stored procedure scripts one after another in the same sqlBuilder. Each block appends an "if exists (select name from sys.procedures where name like ...)" check for its procedure, then more text, then runs the result inside a try/catch that writes "Error info:" plus the message to the console. Nothing empties the builder between blocks. So the sp_InsuranceClaimCodeInsertNew script carries the sp_InsuranceClaimCodeInsert text before it, and so on down to sp_ssf_insurance_scheme_productSelect, which would send everything built before it. Because of the catch, a batch that fails here only prints to the console, so the upgrade can look finished while procedures are missing or stale.

The fix is to empty the builder at the start of each block, before its first Append. I'm using sqlBuilder.Clear() rather than a new StringBuilder per block because the rest of the method already shares this variable. Clearing at the top of each block keeps every block self-contained, even if blocks are reordered later. The blocks for sp_InsuranceClaimCodeInsert, sp_InsuranceClaimCodeInsertNew, sp_InsuranceRegistration, sp_InsuranceRegistrationNew, sp_InsuranceClaimCodeSelect, sp_ClaimCodeMasterSelect, sp_ssf_insurance_schemeSelect and sp_ssf_insurance_scheme_productSelect each get the reset. I still need to check the code above the first of these, before line 51, to see whether it also appends and runs and needs the same treatment.

One edge case is the LIKE patterns with wildcards on both sides. '%sp_InsuranceClaimCodeInsert%' also matches sp_InsuranceClaimCodeInsertNew, and the registration pattern likewise matches its New form. I'm not touching that here, but I should read what each exists branch does so that the base-name block doesn't affect the New procedure. Clearing the builder doesn't change any of that logic. It only stops earlier text from being sent again.

A test should run the method against a database and capture the command text for each execution. Each one should contain exactly one "if exists" check naming only its own procedure. After the run, each listed procedure should exist with its expected definition. A second run on the same database should also succeed without any "Error info:" output.